The machines' win popups have no shared number format for cash wins. Values that can carry a fraction, such as paytable payouts times the bet or icon multipliers, also lack one and risk showing wrong or cluttered digits. Cash wins should show full numbers below a million and the short form above. Fractional values should show up to two decimals below a thousand, whole comma-separated numbers up to a million, and the short form above.

Today the presets class holds range tables such as FastCashPromotionRangeFormatterInfos, which is built with Split(1000000) and gives full numbers below a million. Popup cash wins want exactly that behaviour, so I'll add a second preset built the same way with Split(1000000) rather than reuse the fast cash one. That way the popups can change their threshold later without touching the promotion panel. Fractional values need a different table: a decimal formatter from double.MinValue up to 1000, CommaSeparatedRangeFormatter from 1000 to 1000000, and SimpleDigitRangeFormatter from 1000000 up to double.MaxValue.

Around this I need a decimal formatter that truncates instead of rounding, so a payout never looks bigger than it is, plus two container classes that expose the presets. Tests should cover the range edges exactly at 1000 and 1000000. They should check that 0.259 shows as "0.25", that 3 shows as "3", and that negative values go to the decimal range. I should also check how Split treats its boundary so both cash presets match it.